The proxy credential setup in the tools code gives the local variables `user` and `domain` each other's contents: "user" holds the domain and "domain" holds the user name. A comment has to explain the mismatch. Maintainers want each name to describe what it holds, so the code reads correctly without that comment. The credentials sent to the proxy must not change.

When `ProxyUser` contains a backslash, the part before it goes into `user` and the part after it into `domain`. With '@', the part after it goes into `user`. The code then calls `new NetworkCredential(domain, ProxyPass, user)`, whose parameters are user name, password, domain. So the result is right, but only because the names are swapped twice. If someone "fixes" just the constructor call, they break authentication. I swap the names so `domain` gets the domain part and `user` gets the user part, and call `NetworkCredential(user, ProxyPass, domain)`. The branch now tests `domain` for null or empty. I also rewrite the comment to state the two formats directly. Related files get the same kind of rename, such as `OIDEXP` becoming `modulus` and `desEncrypt` becoming `desDecrypt`. Those are separate edits.

Behaviour has to stay the same in every case. A bare name without '\' or '@' still becomes a two-argument credential. Inputs like "\bob" or "bob@" have an empty domain part, so they still fall back to the two-argument form with just the user name. A name with more than one separator still uses only the first two segments, as before. A test should check user name and domain for "DOM\bob", "bob@dom", "bob", "\bob" and "bob@".